The upgrade-shop tests are too loose to catch real regressions. The requirement-label colour check only asserts that the "unmet" colour differs from whatever the "met" colour happened to be, so both could be wrong and still pass. Nothing covers the "not enough candies" prompt. The buff-upgrade case only exercises the first buff, where an indexing mistake is invisible, and it never checks the equip marker, the saved active buff type, or that the red notice was lit beforehand. The tests should pin down exact, observable behaviour so that shop logic can be changed with confidence.

The skill-info test currently reads the requirement label's colour once, stores it as kGreen, and after selecting a locked fence level asserts only that the new colour is not equal to it. That is a relative check. If both states rendered the same wrong colour, it would fail, but if both were wrong in different ways it would pass. I want the absolute values instead. The met-requirement colour should equal a Color built from 0x53, full green and 0x33. The unmet one should be full red with 0x2a and 0x06. Each is compared directly against the UILabel colour, so a change to either constant surfaces immediately.

The same test walks through the failure windows: the level-not-satisfied window opens and closes. The insufficient-candies path has no coverage at all. After closing that window, I select fence level 1, press upgrade, and assert that m_RecommendTitleLbl reads "NOT ENOUGH CANDIES!" and that m_RecommendContentLbl starts with "You need 100 more candies". I use StartsWith rather than an exact match because the sentence probably continues with a suggestion I don't want to freeze. The shortfall figure still matters, because it proves the deficit is computed and not hard-coded.

The buff-upgrade test is the weakest. It upgrades buff 0, Bombers' Camp, from 250 candies down to 150, and checks index 0 everywhere except the red notice, which it reads at index 6. Index 0 is exactly where an off-by-one or a hard-coded slot hides. I'll switch it to the second buff, Candy Heaven, selected with OnClick_SkillBtn(SKILL_TYPE.SKILL_BUFF, 2). I'll start with 950 candies so the balance still ends at 150, and set m_CurrentBuffLevels[0] to 4 beforehand. Buff 1 is probably gated on buff 0's progress, so that prerequisite should be met. Then I assert against index 1 throughout: the saved level, m_BuffLvLabel[1], and the shader on m_BuffUpgradeBtns[1]. The info window's content should mention 2% instead of 4%, and the title should become "Candy Heaven Lv.1".

Several outcomes of a buff upgrade are currently unchecked. First, the equip marker m_BuffEquipSprite should move onto the upgraded button; I'll pin it to that button's position plus a (0.09, 0.09, 0) offset. Second, a freshly loaded GameRunningData should report BUFF_TYPE.BUFF_CANDY as m_CurrentBuffType, not just the level, so the selection survives a save. Third, m_RedNotice[7] should be active right after MSG_InitFirst, when the player can afford the upgrade, and inactive afterwards. Asserting both sides is what gives the notice check meaning. The old test only asserted that notice 6 was off at the end, which would also pass if it was never lit.

I'll drop SkillNotices_StayOffForPlayerWithoutCandy. It only shows that on a fresh start with no candy, GetSkillCanUpgradeNums is 0 and every notice is off, which a notice system that never turns anything on also satisfies. The before-and-after check on notice 7 exercises both states. Upgrade counting already has its own delegate_canUpgrade test in this class, though I should confirm that test still covers the zero case well enough.

Other test helpers are being tightened alongside this; for example, the main scene fixture now also hides windowMain initially. That could shift which windows count as shown. Before trusting the new assertions, I'll check that the Shown checks on windowLevelUpgradeInfo and windowUpgradeSuccess still behave as expected.